The ToolbarController is moving to a floating pen toolbar built on top of the ink toolbar window, and the base window no longer compiles against its collaborators. Pinning now has more than two states, contact events carry a contact size, tool sets are chosen by the foreground window's class, the footer control is gone, and the close-confirmation dialog needs the display's DPI scale. The base window should work with all of these, and let a derived toolbar reach its input consumer and its item and position handling. Tool selection, pin persistence and mouse-as-contact input must behave as before.

Right now InkToolbarWindow is written against older shapes of its helpers. It reads and writes pinning as a bool through Pin.SetIsPinned and Pin.GetIsPinned. It forwards mouse input to the consumer as contacts with id -5 and only a point. It drives pensPanel, wheelControl and footerCtrl with a raw toolSet. It filters customizing updates on ToolType.Other, and it builds CloseConfirmDialog from just the helper and toolbar type. The controller now creates ExtendedToolbarWindow, a subclass that needs hooks the base class keeps private. Those hooks are the consumer's MonitorContactDown, SetToolbarItems and WindowPositionChangedEventHandler.

Widening the base class is the least intrusive fix. I make _consumer protected so the subclass can subscribe to MonitorContactDown once the window is loaded. I make SetToolbarItems and WindowPositionChangedEventHandler internal. I could instead duplicate the wiring in the subclass, but that would split consumer ownership across two places.

Pinning becomes Pin.PinState. On restore, a stored 1 maps to Pin_Pressed and anything else maps to Pin_None. The pinned check in the idle-manager path switches to Pin.IsPinned. In OnIsPinnedChanged, only Pin_None counts as unpinned for the interaction call, and persistence writes 1 when the Pin_Pressed bit is set, else 0. If the enum has other values besides these two, they would store 0 unless they carry the Pin_Pressed bit, and still skip the interaction call. I need to look at the enum to make sure that split is right.

Contact handlers gain a Size. consumer_MonitorContactEvent takes it. The three mouse forwarders pass Size.Empty, the same value SimpleDragBoardAwareConsumer uses for mouse input. For tool sets, the base SetCurrentToolset now maps toolSet.IsOfficeToolSet to EvalMSO or NotOffice and hands that class to pensPanel and wheelControl. This path only ever yields those two classes. The finer-grained class comes through the subclass's own SetCurrentToolset overload, which takes the class directly. footerCtrl disappears, so its SetCurrentTool and SetCurrentToolset calls go. BallControl now reads wheelControl.centralPenDisplay. attributionPanel gets SetHelper(helper, displayId) like pensPanel. AdjustToolbarToAvoidOverlapping drops the interaction-state argument. The customizing filter compares against ToolType.stpeUnknown, whose name is unclear but which takes the place of Other.

ToolbarToolSelectedWithXML's sender is now typed as the subclass, so I pass this cast with as. A toolbar that is only a base InkToolbarWindow would hand subscribers null. I need to confirm every instance raising it is the subclass, or that handlers tolerate null. The close dialog gets scaleX and scaleY from DPIUtils.GetCurrentDisplayDPIFactor for _displayId, so it sizes correctly on scaled displays. Other call sites of these changed signatures, such as the footer's removal from XAML and other consumers of the events, still need a look.

Tests should pin down several things. A stored PinState of 1 restores as Pin_Pressed and 0 as Pin_None. Toggling the pin writes 1 or 0 and calls Interaction only on Pin_None. While customizing, a tool of type stpeUnknown is ignored. An office toolset reaches pensPanel as EvalMSO and a non-office one as NotOffice. Mouse down, move and up reach the consumer with id -5, the element-relative point, and Size.Empty. The XML event fires only for non-blank XML and carries the subclass instance as sender.